Saving a tab's text under a new name is only tested by calling a public helper directly, so the real "另存为" dialog path goes untested. Tests should drive the same handler and dialog a user does, and the component should expose no extra save entry point.

Right now SaveAsCurrentTabContent opens a save dialog titled "另存为" with an all-files filter and the current tab's Text as the default name. On OK it hands the chosen name to a separate public method, SaveCurrentTabContentAs, which writes CurrentTab.TabContent.Editor.Text to that file. That second method is probably there mainly so tests can skip the dialog. As a result, the test covers the file write but never the handler itself. I would rather delete the helper and write the file inline on OK. That leaves the menu handler as the only way in. Before removing it, I still need to check the project for other callers of SaveCurrentTabContentAs.

The tab test then has to answer the dialog. A shared test helper, PickFile, can type the path into the file-name box of Mono's dialog and click Save or Open. The database tests can use it too, going through NewDataBaseNode and RestoreDataBaseNode instead of calling AddDataBase directly, and through BackupDataBaseNode. The tab test should check that the chosen file ends up holding the editor's text, "alpha". Cancelling the dialog still writes nothing, because the write only happens on OK.